The YCA recolouring messages are spread across generic evidence kinds: the track assignment results use Info, Success or Warning, and the colour and subcolour checks use DesignError. Consumers that filter, group or display evidence cannot pick out all YCA output as one set. Every YCA message should report one common YCA kind.

Right now YCA_TrackAssignmentNoZOrderFoundMessage passes EvidenceMessageKind.Info to its base. Its siblings pass Success, Warning or DesignError. So the kind says how severe a message is, not that it comes from the YCA step. Anything that wants all YCA evidence has to know every message kind in RecolorCommonFunctionsMessageKind that starts with YCA_, which is brittle. Instead I will pass EvidenceMessageKind.YCA in both constructors of each YCA message. The enum member probably still needs adding, or at least confirming. I could have added a separate category alongside the kind, but that would mean touching the base class and all its callers, so I reuse the kind.

The third base argument stays as it is for each message: false here and for the circle warnings, true for the OK message and for the design-error messages. Fatality is therefore still carried. Any code that branches on Info, Warning or DesignError for these messages, such as severity icons, counters or filters, still needs a look, because those messages will no longer match. A test should build each YCA message through both constructors. It should assert that Kind is YCA, that the fatal flag is unchanged, and that the pin positions are still recorded.